Several enums keep older spellings next to the current names: RS232, COMM_1 and TCPIP for communication types; ON, OFF and ALARMTYPE for alarm types; DeviceSound and SingleSound for sound sources; Warring and 검증오류 for message levels; Continue2, No and UseContinue for continue modes. Right now each of these gets its own number. A project or setting saved under an old name therefore produces a value the rest of the library never handles, and the behaviour silently falls through. Each legacy name should mean exactly the same thing as the current member it stands for.

Right now the legacy members in these enums carry their own values. Some get explicit numbers, such as ALARMTYPE = 4, OFF = 7, DeviceSound = 3 and Continue2 = 3. Others get auto-incremented numbers, such as COMM_1 through TCPIP after Usb, and Warring and 검증오류 after LibraryError. Code that compares or switches on the canonical members, like Serial_232C, Ethernet, Beep, Device or Continue, never matches them. A name read from an older file parses cleanly but then acts as an unknown value. Adding switch cases for every legacy spelling would spread the problem across the codebase. Making each legacy member an alias of its canonical member fixes it where it starts, and every existing comparison then works unchanged.

I mean to assign each legacy member the canonical member by name, not by number. That way the mapping reads as intent and follows the canonical value if it ever changes. I have to choose each target with care: RS232, RS232c and Serial go to Serial_232C. COMM_1, RS485 and RS485_2W go to Serial_422_485. OFF goes to None and ON to Beep. Index and OnlyOneSound go to Custom. InDirect goes to Device. No, Individual and UnuseContinue go to Others, while True and UseContinue go to Continue. The same treatment applies to the matching enums in the sibling file, such as direction aliases like LEFT_TOP and the Korean button names.

Members that keep explicit values, such as File = 5, OnlySound = 10 and Exit = 5, do not move. In the enums where aliases were auto-numbered, they sit last, so nothing after them shifts. There are side effects. ToString and Enum.GetName on a shared value may return either name. Anything that fills a UI from Enum.GetValues will list duplicates. Data already serialized by number, for example a stored 4 for ALARMTYPE, will no longer map to a named member, and I still need to check how protobuf-net handles that on read.

Tests should pin down a few things. Parsing each legacy name must yield the canonical value, for example RS232 equal to Serial_232C and Warring equal to Warning. A protobuf round-trip of an alias must come back as the canonical member. The explicit values of the untouched members must stay what they are.